The properties that read the connection string, default group and backup location from settings.xml leave the file open after returning, so it stays locked until the reader is garbage-collected. Saving edited settings back to settings.xml from within the application can then fail. Each read should release the file when it finishes.

Each settings accessor opens an XmlTextReader on settings.xml and walks it. The connection string reader returns the first text node's value straight from inside the loop. The defaultGroup and backupLocation readers return reader.ReadString() directly, and they fall through to return null when the element is missing. Apart from the connection string reader's fall-through after the loop, in none of these paths is the reader closed; the existing comment even admits the file stays locked until collection. That used to be tolerable, but the application is about to write settings.xml back (load, edit, save), and a lingering handle from a prior read would probably make that save fail.

I'll close the reader explicitly on each exit path. On a hit, I capture the value first and then close, because ReadString has to run while the reader is still open. For defaultGroup and backupLocation, I also close after the loop, before returning null. This keeps to the explicit Close style already used in these methods. I should still check whether other accessors in this file follow the same early-return pattern.

A test should read each setting, both present and absent, and then check that settings.xml can immediately be opened for writing.